When a JPEG is saved with "Update" after its header fields are edited, the written file does not reliably carry those edits. A changed comment should come out with exactly the new text and a segment length that matches it. Edited frame dimensions and application data should also survive. The tests need to cover this, and cancelling the progress window during a write should leave no output file. The quantizer test also needs to describe what really happens once a longer table stops the picture from decoding: the placeholder image is shown.

The writer in the main form rebuilds the file from the loaded segments and the text boxes. For a comment segment it checks something, disposing Loading and returning false on failure. Then it loops over txtComments.Text and writes each character. Nothing moves the running index i past the comment before that loop. My reading is that i points into the original byte stream, and it probably needs to step over the two length bytes so they are neither copied nor misread alongside the new text. That is why I am adding two increments of i right before the character loop. Before relying on this I still need to confirm exactly what i indexes at that point.

A hand-built case shows the fault best. I take the generated cat.jpg and splice a comment segment in right after the start-of-image marker: ff fe, length 00 07, and the five bytes of "hello". Loading it should put "hello" in txtComments, which checks the parse side. Then I set the comment to "hi there" and click menuUpdate. In cat_changed0.jpg, the fffe segment should hold exactly those eight characters with a length of 10, two length bytes plus the text. The exact text catches stray or missing bytes, and the length catches a header computed from the old comment.

While the file is open I also edit two other header fields that go through the same writer. Setting txtNumberHuffmanLines to "00 08" should make the ffc0 segment's bytes after the precision byte read 00 08 00 18: a height of eight, with the width unchanged at 0x18. Setting txtApplicationData1 to a fourteen-byte JFIF payload with 02 at offset six should give an ffe0 segment of length 16 with 0x02 at index 6. This pins down the length arithmetic for a segment that is not a comment. I find segments with Ui.Segments and search by marker string, so I do not depend on byte offsets that the inserted comment would shift.

The cancel test only covered loading. Writing shows the same progress window, and its cancel path returns false after disposing Loading. So the test should load the picture, answer "Cancel" during menuUpdate, and assert that cat_changed0.jpg does not exist. The open half stays, but a prompt now comes before the open dialog, so the answer queue gains a leading "OK" and the "Cancel Loading?" check moves to Said[1]. The test gets a name that covers both cases.

The random-quantizer test used to assert only that picManipulated had some new image. That was weak, and it is not what happens: the longer quantizer table no longer decodes, so the placeholder appears. I drop the captured before image. Instead I assert that both picManipulated and picManipulatedSmall show a 320 by 240 image, which is the placeholder's size. The segment assertions for the table bytes and length stay the same.

Edge cases I want to keep in mind are an empty comment, where the loop writes nothing but the length must still be 2, and a comment that is not the first segment. The new test covers neither case, since its comment is non-empty and placed first. If the increments are wrong, the frame and application checks that follow will probably fail too, because everything after the comment would be misaligned. That gives the test some reach beyond the comment itself.